The tooltip placement code indexes its per-direction arrays (`isRectInScreen` and the overlap result from `CheckOverlapAllToolTip`) by writing `(int)RectType.X` every time. Each check is cluttered with casts, which makes the placement rules hard to read and easy to get wrong when new checks are added. I want these arrays indexed directly by the `RectType` names, with no cast at each use. Tooltip behaviour must not change: the same direction priority and the same overlap and on-screen conditions should decide where a new tooltip goes.

Right now the placement routine builds four candidate rects in the order top, right, bottom, left and passes them to `CheckOverlapAllToolTip`, which returns a `bool[]`. If all four overlap an existing tooltip, it picks the first direction whose rect is in the screen, in the order Top, Right, Bot, Left. Otherwise it picks the first direction, in the same order, that is in the screen and does not overlap. Every one of these lookups is written as `overlapAllToolTip[(int)RectType.TopRECT]` or the same form on `isRectInScreen`. `RectType` is an enum, and C# will not index an array with an enum value unless it is cast, so the casts come from that.

I could hide the casts behind a small helper or extension method, or change the arrays to a dictionary keyed by the enum. Both add indirection or allocation just to look up a bool. Since `RectType` is only used here as a set of array slots, I'd rather make its members plain integer constants. Then `RectType.TopRECT` can index a `bool[]` directly, and the call sites read cleanly while the arrays stay `bool[]`. So the definition of `RectType` has to change wherever it lives. I also need to check every other use of it in the project: variables or parameters typed as `RectType`, switch statements, or anything iterating enum values. Those probably won't compile once it stops being an enum and will need adjusting.

The main risk is the values themselves. `TopRECT`, `RightRECT`, `BotRECT` and `LeftRECT` must stay 0, 1, 2 and 3 in that order. They have to match the order of the rect array passed to `CheckOverlapAllToolTip`, and presumably the order in which `isRectInScreen` is filled. If the constants get numbered differently, the code still compiles but silently places tooltips on the wrong side. I'll keep the explicit order rather than rely on any implicit numbering.

A test should pin the placement decisions, not the syntax. With all four directions overlapping, the tooltip should go to the first in-screen direction in the order top, right, bottom, left. With only some directions overlapping, the first direction that is in the screen and free should win. A case where top is off-screen should check that it falls through to right. Those results should be identical before and after the change.